String arguments such as MRR numbers, cost centre codes, invoice numbers and user or role ids go into the service query strings without escaping. A value containing '&', '#', '=', '/' or a space changes the request the service receives. These values should reach the service intact, and the method documentation should describe how they are actually sent so callers no longer need to avoid those characters.

In this file the summaries warn callers about unescaped values. GetItemsTransferOtherRemarks says Mrrno must not contain '&', '#' or '='. GetLostOrDamageItem says CCCode is concatenated as is. GetSupplierInvoiceByNo warns that '/' or '&' in InvoiceNo would alter the request. GetStockCostCenterCodes says UID and RID are inserted as given. Once these string arguments go through the same EncodeQueryValue escaping the other business-layer classes now use, those warnings are wrong. I rewrite each summary to say the value is escaped. For GetSupplierInvoiceByNo I drop the summary, because its only content was the warning. Rewriting the warnings is better than leaving them as cautions: a stale comment would push callers to keep pre-validating input that no longer needs it. I should still check that each of these four methods actually wraps its string arguments with EncodeQueryValue, so the comments match the code.

Int parameters stay as they are, since their decimal form needs no escaping. The comments elsewhere say a null argument is sent as an empty value, and that behaviour should hold here too. The remaining classes in the business layer probably need the same pass for any raw concatenation. A test should send values containing '&', '#', '=', '/' and a space and check that the service receives each one unchanged as a single parameter. It should also check that a null argument produces an empty parameter.